When a player taps a skin's try button and the rewarded video closes before granting its reward, the try should fail with the usual ad-failure tip. Today a later, unrelated video, such as a revive, must not unlock that skin as a side effect.

The skins test already checks that with no ad fill the medic skin stays locked. It does not cover a video that plays but is closed before the reward point. My guess is that the skin-try reward is kept as a pending callback that is never cleared when the video ends without reward. The next rewarded video that completes, such as the one behind ReviveButton, would then fire it and unlock the skin. That part still needs a look in the ad manager. I think the fix is to drop or replace any pending reward whenever a video fails or closes unrewarded, rather than guarding only the revive path.

The test sets STANDIN_CHANNEL_REWARDED_NODES to "0" so the video closes without reward. It taps medicTryButton, runs half a second, and expects "tip: 广告播放失败，请稍后重试！" in Java.Printed. After the setting is removed, it exits skins, plays, dies, and taps ReviveButton. Skin("medic").isLocked must still be true.